Several local variables in DataManager have names that say the wrong thing. In IsCheckOpenOffline the offline gold amount is called a date. In OnChangeDiamond the diamond total is called gold. Misleading names like these make the code easy to misread and lead to mistakes when someone edits it. The names should match what the values actually hold, and behaviour should not change.

In IsCheckOpenOffline, the BigInteger that TimeManger.DateStringFromNow returns is stored in `_date`. It is then compared with zero and assigned to OfflineUI.total_gold. The value is being used as an offline gold payout, not as a date, so `_gold` describes it better. In OnChangeDiamond, the running total read from and written to Data_Totol_Diamond sits in `_gold`, which suggests currency mixing. `_diamond` fixes that. Both are purely local renames, so they affect nothing outside the methods. I'm keeping the misspelled keys (Data_Totol_Diamond, TimeManger) as they are, because renaming them could touch stored PlayerPrefs data or other files.

This is part of a broader naming cleanup. Helpers in ShopPanel, GuideLayerUI and TuoLuoItem get the same treatment. Since behaviour is unchanged, a test only needs to confirm that OnChangeDiamond still returns and persists the summed total. It should also confirm that IsCheckOpenOffline still sets total_gold, and resets the offline time, only when the value is positive.